The transactions model class that ends with the nFeescode property cannot carry per-row processing state. Grids and import or verification screens need to know whether a row is OK, modified, inserted, matched, valid or ready to proceed. They also need a remarks message, the related bill number and a charge number. Today these values cannot be bound or sent across the service boundary. They should be exposed on the model like its other data so the UI and services can round-trip them.

The class sits in BelmeRa.Model.Transactions. Each property follows the same pattern: a private backing field, a public property marked [DataMember], and a setter that goes through SetValue with the property name, which probably raises change notification. Nothing on it records row status, the OK, MODIFIED, INSERTED, MATCHED, PROCEED and VALID flags, or carries REMARKS, cBillNo or nChargeNo. That is why callers that fill or inspect these rows have nowhere to put that information. I'll add the nine members in the same style rather than use a separate status object or a dictionary. Binding paths and the data contract work by plain property names, and other models in this batch are being extended the same way. Examples are REMARKS on LdDematSC, Errmsg in the Import model, and IsSelected on two transaction models. The casing follows what the data probably comes back as from queries: uppercase for flags and REMARKS, prefixed camel case for cBillNo and nChargeNo.

Defaults matter. The bools start false, nChargeNo starts at 0, and the strings start null. Anything that reads REMARKS or cBillNo has to handle null. Because they are DataMembers, service clients and proxies have to be refreshed, and any mapping from query columns should probably be checked so the names line up. A test should set each property and check that the value reads back and that change notification fires with the matching name. A serialization round trip should keep every new field.